The PDF text reader works but is hard to follow. Its list of text lines is a field named `List`, which collides visually with the `List<Part>` type. Locals have names like `x1`, `yd`, `ydd`, `cy`, `foo`, `tst`, `xmax` and `fond` that say nothing about what they hold. The load routine sits inside a try/catch that only rethrows. I want the code readable enough to maintain, with identical behaviour: the same lines, words, font-size guess and landscape flag for any PDF, and failures still reaching the caller as before.

Today the class collects words into `Part` objects held in a private field literally called `List`. So the code reads `List.Add(part)`, `List.Sort(...)` and `foreach (Part part in List)`, and the declaration itself is `private List<Part> List`. Each `Part` is a horizontal band on one page, a text line. I'll rename the field to `Lines` and every use with it: the band lookup loop, the append of a new part, the reset at the start of loading, the gap walk in `GuessTextSize`, the sort and the output loop. The lookup loop variable `x1` holds a line, not an X coordinate, so it becomes `line`.

`GuessTextSize` is where the names hurt most. It walks the sorted lines and subtracts each line's Y from the previous one. It keys a dictionary by that gap formatted to three decimals, then picks the gap with the highest count, skipping gaps whose magnitude is 0.01 or less. The names `yd`, `ydd`, `cy`, `foo`, `tst`, `xmax` and `fond` become `gap`, `gapText`, `count`, `maxCount` and `commonGap`. Two steps get shorter. The two-step subtraction becomes `prev - part.Y`, and the read-increment-write on the dictionary becomes `delta[gapText]++`. Both compute exactly what they did before. The comparisons stay as they are. The count must still be strictly greater, so on a tie the earlier gap still wins, and `FontGuess` is set only when `maxCount > 0 && commonGap > 1`.

The load method wraps its whole body in `try { ... } catch (Exception) { throw; }`. A bare `throw;` rethrows the same exception with its stack intact, so the wrapper does nothing except add a level of indentation. Its comment claims the caller is told the file could not be read, but nothing is done beyond rethrowing. I'll drop the wrapper and keep the `using` block around `PdfDocument`, so the document is still disposed when a read fails. The obvious alternative is to make the catch meaningful by wrapping the exception in a custom message. That would change what callers see, and this task is purely about readability, so removing it is the honest choice.

Inside the load loop nothing changes in logic. The last two characters of each page's text are still skipped. Only the first character's bounds are queried. Words still go to `addWord` with page + 1. The sort comparer still scales the Y difference by 10000 before casting to int. The explanatory comments stay with the code they describe.

The same clean-up touches two other places that sit beside this reader. In the code that maps words onto the panel, `kf` and `op` become `x` and `y` for the scaled fractions of the panel width and height. The comment above the font resize has its "Font op" wording updated along with those names. Separately, `Left = Left = 10` collapses to a single assignment, which changes nothing at runtime.

The test has to pin down that nothing observable moved. For a few sample PDFs, it should check that `Strings`, `Words` (page, X, Y, Xmm, Ymm and value), `FontGuess`, `Pages` and `Broad` are identical before and after. One sample should have several equally common gaps, to confirm that the earlier gap still wins the tie. Another should have only tiny gaps, to confirm that `FontGuess` keeps its default. A missing or corrupt file should still raise the same exception type out of the load call, with the document disposed.